When sending a request to the SAT web service fails, the submit should just end with the returned error. Right now a failure also changes the increment counter and, in one path, rolls back the day offset. These side effects before the exception are unwanted and should go.

In two places the code calls the SAT send (one of them is CLS_SATWSProcess.SendRequestWSSAT with the CFDI download type) and checks whether the returned string `re` is non-empty. If it is, the code bumps `incremento` and then throws an Exception carrying `re`. In the second place it also subtracts `ParticionPor` from `AddAlDia` when `AddAlDia > 0`. Since the throw ends the submit anyway, these mutations only matter if something later reads the counters. Most likely a catch or a retry does, and then it would see values shifted by a failure that never produced a request.

I plan to keep the check and the throw exactly as they are and drop only the counter changes. I'll also update the comment so it just says that a failed send ends the submit with the error. I don't want to move the rollback into a catch block instead, because the goal is for a failure to leave state untouched. I still need to check where `incremento` and `AddAlDia` are read after the exception, to confirm nothing depended on these adjustments. A test should send a request that returns an error and then assert that the exception message equals `re` and that `incremento` and `AddAlDia` keep their values from before the call.